A ValidationResponse built from an existing collection of validation results, such as an empty array, cannot reliably take more messages: adding one afterwards can fail. Any response, however it was constructed, should accept further messages, while passing no collection still gives an empty one.

Right now the constructor that takes an IEnumerable<ValidationResult> stores the caller's object in ValidationResults as-is, and only builds a fresh List when given null. AddMessage probably appends to that same object. If the caller passes an array, which is fixed-size, the append fails. If they pass a lazy query, it is re-evaluated on each read. In both cases the response is also tied to a collection it does not own. The parameterless constructor does not have the problem, which is why the shared test only covers that one and ServiceException.

I will copy the input with ToList and keep the null fallback. That way the response always holds its own growable list. Changing the parameter type to List would push the work onto every caller, so I prefer the copy. The test should run AddMessage against a response built from an empty ValidationResult array and check that the messages are collected, just as they are for the other two.